The list-item classes fill their columns through throwaway locals, such as a copy of the sub-item collection and copies of the voice count or weight, which makes simple constructors and refresh handlers harder to read. The code should say the same thing directly. Column contents and behaviour must stay exactly as they are.

In the VoiceProfileListItem constructor, SubItems goes into a local, profile.Voices.Count goes into a local, and then the count is formatted and appended. Since sub-item 0 holds Text, that count becomes sub-item 1, as the comment explains. The property-changed handler also copies Profile.Voices.Count into a local before writing SubItems[1].Text. None of these locals is used a second time. I'll inline them so each line reads as the value it puts into the column, and I'll keep the comment, because the index reasoning still applies. Order matters here. The count still has to be added before Text is set and before the PropertyChanged subscription. Count is an int, so ToString() formats the same either way.

DataListViewItem has the same pattern with its weight local in the refresh path. I'll inline that too and leave the format-string lookup unchanged. There is no behaviour change to test beyond checking that the columns still show the same values.